The visibility refactoring never finds a namespace's name range, and never treats a child namespace as present in the file being processed. This happens even when the namespace is clearly declared in that file. Both lookups need to recognise the same file so the refactoring can work on namespaces again.

GetNamespaceRange walks namespaceElement.Files and returns the NameRanges entry at the same index, which works because the two collections are kept in step. It picks the index by reference equality against the SourceFile passed in. The child-namespace check further down also compares each ISourceFile to sourceFile by reference, using an explicit object cast. The trouble is that the namespace's Files hold the parsed tree, while the file we are handed is probably the project's disk file that the engine checks. They are different objects, so reference equality never matches, the range comes back as SourceRange.Empty, and the child check returns false.

I'll compare by FilePath in both places and skip null entries in the collection. GetNamespaceRange already returns early when file itself is null, so its comparison only has to handle null entries. Plain string equality may still miss paths that differ only in case or separators, which needs a look. A test should build a namespace whose Files entry is a separate object from the checked file but has the same path, then assert that the name range is returned and that the child namespace is found.